Inside the Dalronia.Fonts namespace, the bare name `Type1Font` no longer reliably means the Type 1 font program class. Type 1/CFF export, AFM generation, multiple-master instancing and glyph rendering need to keep using that class, and the library has to build cleanly.

Right now the font classes in Dalronia.Fonts name `Type1Font` without qualification. That covers the `SaveAsType1` and `SaveAsCff` signatures, `new Type1Font(dict)` before calling `Save(output, format)`, `Type1Font.SaveFormat.Binary` in the save dispatch, and casts like `((Type1Font)font).Render` or `GetCharString`. C# resolves a simple name against members of the enclosing namespace before it looks at using directives. So if `Dalronia.Fonts` itself holds something called `Type1Font`, every one of these references binds to the wrong thing. The code then either fails to compile or casts to the wrong type.

I'll write `Programs.Type1Font` at each use. That resolves relative to `Dalronia.Fonts` and is unambiguous. A file-level using alias would probably still lose to the namespace member, and renaming the class would ripple through the public API. The public method signatures keep their meaning, but outside callers still need a look. A test should save a CompactFontFormat font through each save dispatch and check that binary output is produced. It should also exercise AFM `Create`, `CreateInstance` and the render and advance casts without an invalid-cast failure.